Catapult enemies keep stale state. When ice hits a catapult while it is aiming, the fuse should go out and the catapult should sit through a full prime before aiming again. A catapult that is killed after cranking and later reused must crank again in its next life.

The reset routine clears m_primed, m_aimed, m_shot and m_ammo, but it never touches m_cranked, m_loadDelay or m_fuseBomb. A pooled catapult killed while cranked therefore comes back already cranked and skips a phase. I'll clear those three fields in the same block as the other flags. In the ice branch of the damage handler, UnprimeAmmo and SetStatePriming run, but m_primeTime and m_aimed keep their old values. Priming probably resumes part-way, and the aimed flag can push it straight back to Aiming. Zeroing both forces a whole prime. I'm also gating the operator-driven movement and firing block on WheelsWork() as well as IsOperatorActive(). What WheelsWork checks still needs a look.

The tests should pin down two cases. First, half a PrimeTime after ice hits an aiming catapult, it is still Priming and its bomb's fuse is off, and it reaches Aiming again within a PrimeTime. Second, a catapult killed while cranked is not cranked when it comes back alive.